The name-finding helper FindDeepest in the semantic services has misleading names. Its selector tuple names the first element ignoreDescendandts, which is misspelled, and the caller deconstructs the same value as isMatch. The local holding the file name is called nameOfLocation. This makes the search logic harder to follow. The names should say what the values mean, and behaviour must not change.

FindDeepest takes a start node, a location and a selector. It reads the file name from the location's line span and the start position from its span. It then walks the child nodes that share that file and whose span intersects the position, and calls the selector on each. The tuple element is declared as ignoreDescendandts, but the inner FindDeepestItem already deconstructs it as isMatch. So the declared name is misspelled and also disagrees with how the code uses it. I'll rename it to isMatch so the signature and the usage agree. I'll rename nameOfLocation to fileName, because it holds the file name taken from the line span, not a name of the location.

This is purely a rename. The filtering on Equals of the file names and the IntersectsWith check stay exactly as they are. Tuple element names don't affect callers that use positional or deconstructing access, but any caller that reads the element by its old name would need a look. Existing tests for finding the deepest node should keep passing unchanged. This fits a broader naming cleanup across the semantic services and library handling.